Code that deals with an issued document often needs to know how the document is paid, for example to decide which printouts or transport items go with it. There is no simple way to ask a document for its payment type. A document with no payment type set should get a clear "none" value.

The Doklad class already has shared helpers that open a SqlCommand on Database.Connection, run one query and close the command in a Finally block. There is nothing that reads DOKLADY.ID_FormaUhrady for a given document ID. Related work carries the payment type over from a delivery note, through ImportInfoOdberatel_zVydejky. The transport settings now expose printout and slip options per transport. Callers will probably need the document's payment type alongside those, so I add a small scalar lookup that follows the same pattern as the existing helpers instead of loading a full document object.

The edge cases are a NULL column and a missing row. isnull(...,-1) covers NULL. When no row exists, ExecuteScalar returns Nothing, which concatenates to an empty string, and Val then gives 0, not -1. A caller that checks for "greater than 0" treats both cases the same, but a test should still pin down three things: a set value, a NULL value that gives -1, and a nonexistent ID that gives 0.